In one ServiceRulesTests test, the call to run.Play spells out System.Collections.Generic.Dictionary and System.IO.Path in full. That makes the line long and harder to read than the rest of the file. The test should read cleanly with short type names, and its behaviour should stay the same.

The Chinese-language test that taps CrossIntersitial OnPressedInter builds an environment dictionary with fully qualified names. It sets UNITY_WWW_ROOT from the data directory plus "www", and sets UNITY_SYSTEM_LANGUAGE to ChineseSimplified. The file's using block currently holds only System.Linq, Xunit and the static import of ServiceJobsTests, so the long names are needed for it to compile. The cleanest fix is to add using directives for System.Collections.Generic and System.IO, then write Dictionary and Path directly. An alias or a helper method would be more machinery than one call needs.

I should check that adding these namespaces does not make any name ambiguous. The static ServiceJobsTests import might expose members called Path or Dictionary, and that still needs a look. Nothing else changes: the values, the script and the asserts stay identical. No new test is needed; the existing assertions on the video URL and the market OpenURL already pin down the behaviour.